Emoticons with overlapping shortcuts, such as ":)" and ":))", are ordered differently in different conversion steps. Only one step puts the longer shortcut first, so the other steps can mismatch. Shortcuts should resolve to the longest matching emoticon in every step, using the chat's real emoticon table.

Right now Change2ImagesCode copies every DataRowView from the emoticons view into a list. It then sorts that list by the length of "Code", longest first, and does this on every call. That stops "img__58_41" from matching the start of "img__58_41_41". The fix is local to this method, though. Text2Html's other replacements walk the table in its own order, which is resource-set order, so they can still take the shorter code first. Rather than copy the same sort into each method, I'll order the table once where the chat control builds it. I'll sort the resource names by length, longest first, before adding the rows. Code is the resource name, so this gives the same ordering. Then Change2ImagesCode can simply iterate emoticons by index.

One edge case: this now relies on the view having no Sort of its own and on callers passing the chat's table. Any other caller that builds its own table still needs a look. The test should use _ctrChatControl.Emoticons().DefaultView instead of a hand-made table. It should check that ":)) :D :)" becomes "img__58_41_41 img__58_100 img__58_41". It should also check that Change2Images emits "_58_41_41.gif' alt=':))'", because Name is the shortcut itself.